In the multi-value taxonomy branch of this operation, the local that holds the item's current term values is named `targetField2`. It sits next to an actual `targetField`, so readers can take it for a second field. It should get a name that says it holds the existing values, and behavior must stay exactly the same.

When `taxonomyFieldTarget.AllowMultipleValues` is true, the code calls `listItem.GetTaxonomyFieldValue(targetField.InternalName)` and casts the result to `IxcCPTaxonomyFieldValueCollection`. If the result isn't null, it walks each `IxcCPTaxonomyFieldValue`, formats it with `CreateTermFullFormat`, and adds it to `newTermList`. The collection is stored in `targetField2`. That name suggests a field object, when it is really the collection of values currently on the item, and it sits right beside `targetField`.

I'll rename it to `targetFieldValues` and update its three uses: the declaration, the null check and the foreach. The cast, the null guard and the loop body stay the same. Since it's a local, no other code depends on the name, though I still need to confirm nothing else in this method uses it. No new test is needed. The existing behavior of keeping current terms when appending to a multi-value field should still pass unchanged.